The elder's talk in the SkyLand_08 cutscene stage should end in a vision. After the last line, a short video should play on the stage's canvas while time slows from normal speed to half speed. The elder's sprite should stay animated for the whole talk, including while the talk is paused waiting for input. The pause menu should restore the normal time scale and hold the video along with the talk. Once the vision ends, the screen should hide and time should run normally again. This lets us exercise the video, time-scale and sprite-animation tracks end to end.

Right now the stage builder gets the tracks it needs from the cutscene factories through out parameters. Intro hands back the player's SpriteAnimationTrack and its signal track. Talk hands back its signal track and its CinemachineSwitchCameraTrack. Exit hands back its signals, and Shrine hands back an array of signal tracks. The Player helper takes the signal track as an extra argument and binds it to the TimelineModulePlayer. That works while each timeline has one or two tracks worth binding. The talk is about to gain a video track, a global time-scale track and a sprite track for the elder, though, and threading three more out parameters through Talk and into the stage would make the signature unwieldy.

So I'll invert it. The factories just return their TimelineAsset, and the stage asks the asset for the track it needs. A small generic Track<T> helper reads the director's playableAsset, takes GetOutputTracks, filters with OfType<T>, and calls Single. Single is deliberate. If a timeline ever gains a second track of the same type, binding fails loudly instead of silently picking one. The Player helper loses its signals parameter and binds Track<InGameCommandSignalTrack> itself. The intro finds its SpriteAnimationTrack the same way, to key its binding data. The shrine is different because its data holds several timelines: FirstTimeline, Stages[0].Timeline and InsufficientTimeline. I'll walk those three and pull the single signal track out of each, then bind it on the shrine's director. That keeps Shrine() returning plain TimelineTriggerSequenceData. Only Stages[0] is covered, so if more stages are added later they'll need binding too.

For the talk, the director binds three things. The camera track goes to the elder's camera. The sprite track goes to the elder's SpriteRenderer; this assumes the Speaker helper puts a SpriteRenderer on the elder, which I still need to confirm. The video track goes to a new VideoPlayer. That player lives on a RawImage under a "StageCanvas" canvas made with Ui.Canvas. It starts inactive with playOnAwake off, so only the clip reveals it. The test looks for "StageCanvas/Vision" under the scene root, so the names matter.

The timeline side lives in the cutscene factory. A 2 s VideoPlayableTrack clip starts where the lines end. Beside it sits a GlobalTimeScaleTrack clip of the same span with endScale 0.5. The chime and completion signals shift to after the vision ends. GlobalTimeScaleTrack currently declares no clip type, so CreateDefaultClip has nothing to create. It needs a TrackClipType attribute for GlobalTimeScaleClipAsset.

There are edge cases to watch. While the talk is paused waiting for input, the elder's sprite should keep cycling; that depends on how the sprite track's behaviour runs under a paused director, which I should check. Pausing the game mid-vision must set Time.timeScale back to 1 and stop the video. Resuming must pick both up again, with the scale continuing downward rather than restarting. At the clip's end the player must deactivate and the scale must return to 1, not stay at 0.5.

The test should pin all of that. Boot into the stage, walk right to start the talk, and wait for the paused state. Sample the elder's sprite over 30 frames and expect 4 distinct frames while the talk is still paused. Advance the lines, then wait for the vision to be active and playing. Check that the time scale falls between 0.5 and 0.99 and that the video time is advancing. Press escape and expect a scale of 1 with the video stopped. Unpause and expect playback again with a lower scale than before. Finally, expect the player hidden, time back at 1, and no engine errors.